The visualisation code has local variables whose names tell the reader nothing. In the block-name getter the accumulated name is just `s`, and in the two places that build a DWG file path, the folder taken from `block.DwgPath` is called `rp`. Anyone reading or maintaining the code has to trace each use back to its source to learn what these hold. The variables should get descriptive names that say what they contain. Behaviour must stay exactly the same: the same block names, the same file paths, and the same exceptions in the same cases.

The block-name property builds a name only when `m_blockName` is empty. It starts a `BlockNameBuilder` for "Symbol" and keeps the result in a local `s`. If the part has exactly one block and that block is custom, `s` becomes `block.Code` and `NoChangeBlockName` is set. Otherwise, when `s` is still empty, it falls back to `blockNameBuilder.Name`, and the result is cached in `m_blockName`. Calling that local `blockName` says what it is.

The two path-building spots both copy `block.DwgPath` into `rp` and make sure it ends in a backslash. In the first, the backslash is appended unconditionally if it is missing, and the path is built by plain string concatenation with `folderpath` and `block.DwgName`. In the second, the backslash is appended only if the value is non-empty, and the path goes through `Path.Combine` with an empty `folderpath`. The value is a folder, so `dwgFolder` fits. I am tempted to pull the backslash logic into a shared helper, but the two spots treat an empty `DwgPath` differently. The first makes it a lone backslash, the second leaves it empty. Merging them would change the resulting paths, so I keep the logic as it is and rename only.

The names stay local, so nothing outside these methods needs to change. The edge cases are simply those the current code already has, and they must come out the same. The existing comments refer to `DwgPath`, `DwgName` and `folderpath`, not to the old local names, so they stay accurate. Similar vague locals elsewhere in the visualisation code, such as `fff`, `vieww`, `oldV` and the oddly spelled arc names, are worth the same treatment in the same pass.

A test should pin down the current outputs. For a part with a single custom block, the name equals `block.Code`. For a part with no blocks, the name equals the builder's name. For DWG paths, a folder without a trailing backslash should gain one, for example "C:\dwg" plus "a.dwg" giving "C:\dwg\a.dwg". A relative path should still throw.